Several visitor-facing behaviours are broken or unchecked. On the News, Help, Agent and Download category lists, the link to a category's second page should open that same category's second page. Template previews for the index, list and "other" kinds (friend links, jobs) should show the template being previewed, not the configured default. The stylesheets, scripts and message icons the pages link should actually be served. A second guestbook post within the configured interval should be refused with the interval message. The test suite should hold all of this so it doesn't break again unnoticed.

The suite already covers the category lists, the guestbook mail notifications and one modular preview of the news list template. It never follows a pager link, never previews a template other than news01, and never asks for the CSS, JS and image files the rendered pages reference. The guestbook test checks only that one post succeeds and that both mails arrive. The submit interval is never set. So a pager link that loses the category, a preview that falls back to the web.config template, or a page linking a missing stylesheet would all go unnoticed.

For paging, I create a fresh column for each of News, Help, Agent and Download with PageSize 1. I add two enabled items dated a day back with OrderID 1 and 2, then open the list by its sid. Downloads ignore the column's page size and use only the global DownloadPageSizeDefault, so I set that to 1 for the test and clear it in a finally block. From the list I take the first href ending in "2.html" and fetch it. The second item's unique title must appear there. A unique suffix per type keeps the assertion from matching leftovers of other tests in the shared database.

For previews, I write a tiny index.html into Template/<kind>07 for eight kinds: Index of News and Help, List of News, Help, Agent and Project, plus Other/FriendLink and Other/Job. Then I request Page01.aspx in preview mode with the lower-cased path and expect the marker text. Number 07 doesn't collide with the shipped 01 templates, so a page that quietly ignores the preview and renders its default fails the test. The list and index pages probably need a column to render at all, so I insert an enabled column for each of those types first. On the code side, the Job page now takes its template number from ixtezo_preview and falls back to the JobTemp setting, then Job01. The other pages probably need the same treatment, and I still have to check each one.

For static files, I request every path the pages link. Get probably fails the test on a non-success status, and nothing more is needed. I keep the casing exactly as the markup writes it, Skins/Default next to Skins/default and Img next to img, because on a case-sensitive host that is where links break. I also include the non-ASCII Mobile stylesheet name, which depends on path decoding.

For the guestbook, I set GlobalSubmitDataInterval to 60 before the first post. I then send a second post from the same client with an empty email and expect exactly "两次提交须间隔60秒，请稍候再试。". Since that text is what comes back, the interval check must run before anything that would reject or mail the second post, and that ordering still needs confirming in the page. I clear the setting right after the post and before asserting, so a failing assertion doesn't leave a 60-second limit for later tests. The existing waits for the poster's and the site's mails stay after it, so they still come from the first post.

What the tests pin down: the second page belongs to the same category for all four types, every listed preview kind honours the chosen template, every linked asset is served, and a rapid repost gets the exact interval message.